Moving an app that was set up on another machine or company file to this one has no test coverage. A transfer request should disconnect the app in the cloud without server-side validation, subscribe it locally, and keep the owner id the cloud reports, so that transferred apps keep working here.

The transfer path is the one flow in these connector tests that has no coverage. It handles a TransferAppRequest carrying a realm, a company file path, an id slot and app info. The existing tests use a fake Cloud that records request paths and bodies and can return canned replies. I want one test for the transfer path: the cloud answers the disconnect call with a success status and AppInfo holding an owner id. The test then checks that the response is SUCCESS and that a /wssdisconnect request went out with SkipValidationOnServer set to true. The app was registered elsewhere, so the server could not validate it against this machine.

The test should also pin down that the local store ends up with the app under realm r1, and that its OwnerId comes from the cloud reply. The request itself carries no owner id. That owner id, "o7", is what proves the reply was parsed and not ignored. I am adding a test only; if it fails, the transfer handler probably needs a closer look.